In GridLayUtil's ratio-expand sizing, the leftover space that is shared out among ratioExpand rows sits in a one-letter variable, `n`. That makes the distribution logic harder to read and check. Give it a descriptive name so the intent is clear, with no change in behavior.

When the summed fixed sizes are less than parentSize.y, the code takes the difference, clamps it at zero, and gives it to the rows whose pattern is ratioExpand. Each such row gets its ratio divided by the total of those ratios, times that difference. The difference is stored in `n`, a name that says nothing about what it holds. Next to `total` and `sum` it reads like a count, which invites misreading. I am renaming it to `restHeight`, since it is the height left over after fixed rows. This is a pure rename, so the arithmetic and the clamp stay as they are.

Edge cases are unchanged. The clamp never fires inside the `sum < parentSize.y` branch, but I am keeping it rather than mixing a logic change into a rename. If no ratioExpand row exists, total is 0 and the second loop assigns nothing, so there is no division. The variable is local, so nothing outside needs updating. An existing or new test should pin that weights 1 and 3 split 100 of leftover height into 25 and 75.